In the reports query engine, the local boolean that records whether the database is configured as MS SQL 2008 is named `dunit`. That name says nothing about what it holds. It should be renamed so the vehicle-concatenation branch is readable, with no change in behaviour.

When the DAL reports MS SQL, this code reads `Parameters.dbMSSql2008` from `Config.Values`, defaulting to false, and converts it to a bool stored in `dunit`. If the flag is false, it uses CONCAT for brand, model and plate. Otherwise it builds the string with `+` and `SPACE(1)`, presumably because CONCAT is not available on that server version. The name `dunit` makes the condition `!dunit` read as nonsense. I'll call it `isMSSql2008` so that `if(!isMSSql2008)` states its meaning directly. Similar unclear locals elsewhere, such as `baba` and `visitori`, are getting the same treatment in other files.

This is a pure local rename, so the config lookup, the default, and both SQL fragments stay exactly as they are. No callers are affected. The existing report queries on MS SQL, with the 2008 flag both on and off, should still produce the same `concat_vehicles` expression. That is all a test needs to confirm.